Several identifiers in the ACP code are misspelled, including the data-link update method, a local holding relationships, a cloud-project check flag, a constructor parameter and a "perform" flag. The typos make the code harder to read and search, so the names should be spelled correctly with no change in behaviour.

In this file the differing-row path calls UpdateataLinkRecord, which is missing the "D" in Data. The relationship-moving block also stores GetRelationshipsInternal results in a local named relationshis. Both names still compile, but they read badly and fail a search for "UpdateDataLinkRecord" or "relationships". The method is private and defined elsewhere in the class, probably in another partial file, where AddDataLinkRecord also calls it. So the rename has to land at the definition and at every caller in the same build, or compilation breaks. I'll rely on the compiler to catch any caller I miss.

While I'm at it I'll fix the other typos: unsignedRowIid, _isIsCloudProjectChecked, acpPRelationshipTypes and preformRelate. Each is a local, private member or parameter name, so nothing visible to callers changes, apart from the name a caller would use for a named constructor argument. No new test is needed. The existing build and tests should pass unchanged, which confirms the behaviour is the same.